Loading any saved data that contains a `Param<SpawnerPtr>` currently fails. Reading one never returns: the serialization code for the param and for its wrapper keep handing the work to each other until the stack runs out. A null param, or a null wrapper, throws instead of coming back as null. Loading should read a `Param<SpawnerPtr>` straight from its stored members (its constant value, id reference, source and path). Null should round-trip as null. Data written with fewer of those members should still load, with the missing ones left at their defaults.

Right now the wrapper's static `Deserialize` calls `reader.ReadValue(out value.__instance)`. That dispatches to the formatter registered for `Param<SpawnerPtr>`. That formatter reads a wrapper through `reader.ReadValue`, which reaches the wrapper formatter. The wrapper formatter then calls `reader.ReadValue<Param<SpawnerPtr>>()` again. Nothing in the cycle consumes the payload before recursing, so it never ends. There are also two null problems. The static method writes into `value.__instance` without checking whether `value` is null, and the `Param` formatter calls `_instance.GetValue()` on a wrapper that can be null.

I am breaking the cycle at the wrapper. Its static `Deserialize` will read the object header itself. If `TryReadObjectHeader` reports null, it sets `value` to null and returns. Otherwise it creates the wrapper and its `Param<SpawnerPtr>` if either is missing and assigns the members directly. It reads `__constValue__`, `__idRef__`, `__paramSource__` and `__path__` in that order, each only when the header's count is high enough, so shorter payloads leave the later fields at their defaults. The wrapper formatter then just calls that static method. The `Param` formatter keeps going through the wrapper and uses `?.GetValue()`. Assigning the fields directly means the wrapper's setters no longer run, so I am updating the comment that promised their checks were kept.

The serialize side still needs a look. It has to write an object header followed by these four members in this exact order, or the reads will be misaligned. A test should round-trip a populated `Param<SpawnerPtr>`, a null one, and a wrapper holding a null instance. It should also check that a header with a count below four loads, with the remaining fields at their defaults. Most importantly, it should check that deserialization returns at all.